Nothing in the test suite checks how a battle ends when the computer opponent is defeated. We need coverage showing that once every COM building has lost its HP, the COM is judged beaten and player zero is judged the winner. After that, a right click should take the player back to the title screen. Without this, regressions in victory judgement or in leaving the battle go unnoticed.

The existing tests in this class drive a battle through Trace and read out the world's internals by reflection; the nearby menu test, for example, checks on-screen texts. Nothing exercises the end of a mission. My plan is to use the setup callback to zero the HP of every building owned by faction index 1, fetched from BuildingManager_ via GetBuildings, and rely on the mission treating a faction with no buildings as beaten. I set umw.Core.TargetFPS to 100, because the player can only leave Core.TargetFPS frames after the judgement. That way the wait stays short and predictable. The per-frame check polls HasJudgedWinner and counts frames; at 120 it queues a mouse move and a right click through BattleMouseTests.InputFromNextFrame.

The state reads "Escaped" before the Title scene is actually added, which probably happens on the battle's next update. So I stop only on the third frame in that state rather than the first. I keep the world from setup so I can assert on it afterwards. Factions_[1] should be Lose, Factions_[0] should be Win, GetWinner should return 0, and the last traced scene list should contain "Title". The frame budget is 3000, which is enough headroom.